The machine licence store can save a machine activation and migrate one from a profile, but nothing reads the saved record back, so a machine that is already activated cannot pick up its licence again. It should load the saved record, fall back to the last-good copy when the main file is unusable, and give nothing when neither applies to this machine.

Today MachineLicenseStore writes the record through a temp file into FilePath, and Migrate treats an existing record as success. No method turns that file back into a MachineActivation and its HosterLicense. I want a Load that gives both together, or null, so callers can tell "licensed here" from "not licensed" without parsing the file themselves. It should use the existing validate delegate and Id helper to rebuild the licence, and compare the record's MachineBinding with Binding, so the read and write sides agree on what the record means.

I try FilePath first, then FilePath + ".last-good". A damaged or mismatched main file should not hide a good backup. Each failure simply moves on to the next candidate: a missing file, unreadable JSON, a null result, a binding for another machine, a token that no longer turns into a licence, or the expected IO, JSON, cryptographic, format and platform exceptions. I catch only those types rather than every exception, so real bugs still surface. Callers, probably at startup, still need a look to decide where Load is used. Tests should cover these cases: a good main file wins; a corrupt main file with a good backup returns the backup; a record bound to another machine is skipped; both files bad gives null.